The chat page opened from the home screen's shortcut has no test coverage. It probably does not work at all today, because its per-page lock, hint, label and sprite arrays are never allocated. Players need to open chat and send a lobby message. An empty message should be refused with its notice. Incoming messages from other players should appear in the lobby list. A test is wanted that drives this over the MFC socket, so the flow stays working.

In UI_Chat, the fields mLockObj, mPageHint, mPageLabel and mPageSprite are declared without ever being allocated. Any code that fills them per chat page would probably throw when the page is built. I give each one a fixed size of 4, one slot per EChatPage value. I don't allocate lazily wherever they are first written, because sizing them at declaration keeps every later index access valid. I still need to check that 4 matches the number of EChatPage values. Once that is in place, the social tests get a Chat case that follows the existing pattern: reach home, tap the UI_Chat collider, and act on the InputObj children.

The test needs to pin down four things. First, tapping B_SendMsg with an empty input adds common string 15053 to lobby list 0 and sends no 110/1 on the MFC port. This edge case proves the refusal happens on the client. Second, after typing "Hello all", exactly one 110/1 goes out, and its payload reads as byte 1 (channel kind), byte 1, then the text. I decode it with PacketData so the field order is pinned. Third, the scripted 110/1 [0] answer places the player's own message, carrying their playerID, in the lobby. Fourth, the server's 110/0 push shows "Hi there" from Mika. This relies on social.txt scripting those replies, which still needs checking.